The tray balloon's click action misbehaves over long sessions. After repeated update notices and status-change notices, one click can open the program page several times or run the status check more than once. Also, the cookie-fetching GET request keeps its HTTP response open, which can tie up connections over time. Each balloon click should do exactly one action, and the response should be released promptly.

The update-notice path detaches notifyIcon1_BalloonTipClicked and then attaches notifyIcon1_BalloonTipClicked3. The status-change path does the reverse. Neither path first removes the handler it is about to add. The update check repeats hourly, so two update notices in a row, with no status notice between them, subscribe notifyIcon1_BalloonTipClicked3 twice. A click then opens the program page twice. The same thing happens with repeated status notices and the status-check handler. The fix is to unsubscribe the handler being attached right before attaching it. Removing a delegate that isn't subscribed is harmless, so this keeps exactly one copy at all times. A boolean "already attached" flag would also work, but the remove-then-add idiom needs no extra state and matches the style already used here. The mutual swap between the two handlers stays as it is.

In the cookie GET, the code reads the Set-Cookie header from httpResponse and logs the status, but never closes the response. That probably holds a pooled connection until finalization. I close it right after reading the header, since everything after that point uses only the getCookies string. I still need to check that nothing later in that method touches httpResponse. A test should trigger the same balloon type twice, click once, and confirm the handler runs once.